When the navigation bar is set up again with new button data, a button that earlier had no icon never gets it back. Its icon stays hidden and its label stays centred, even when the new data gives that button a sprite name. Buttons should show their icon and return the label to its normal place whenever a sprite is given again, so reconfiguring the bar works both ways.

Right now, in the loop over m_navBarButtons, an empty m_spriteName hides the "Icon" child and moves the UILabel to x=0, y=0, keeping its z. A non-empty sprite name only sets spriteName and calls MakePixelPerfect. It never turns the icon back on, and it never moves the label back. Once the bar is rebuilt with different data, a button that was iconless stays broken. Turning the icon on is a simple SetActive(true). The label's first position is harder because it is lost once overwritten. I will keep a per-button array of label positions, sized to m_navBarButtons.Length and created the first time something needs it. I record the position only when the icon is still active, just before I hide it, so a second iconless pass cannot overwrite the good value with the centred one. I'd rather save the real position than hard-code an offset, since the prefab layout decides where the label sits.

On the way back I restore only when the icon is currently inactive and the array exists. If a button count change reallocates m_navBarButtons, the array could be out of step, so that probably needs a look. A test should set a sprite, then none, then a sprite again on one button. It should check that the icon is active and the label is back at its first localPosition. Two iconless passes in a row should still restore correctly.